The OnDevice HTTP GET v2 executer still decides whether a channel supports it by looking under `OnDeviceMessageTypeValue.ServiceRequest`. The other OnDevice executers look up capabilities by the decoder's general service id. So HTTP GET v2 is checked under the wrong key and may never register, or may register on the wrong channels. It should be found and registered under the HTTP service, the same way the other executers are.

Right now the registration method casts the channel descriptor to `BaseOnDeviceChannelDescriptor` and calls `HasOperation` with `(ushort)OnDeviceMessageTypeValue.ServiceRequest` and operation 0x12. It then reads the contexts for operation 0x10 and requires context 0x10. It builds the executer from the contexts of operation 0x12. The related executers (HTTP POST, video dial, YouTube, SMS) are moving to `NORRIRA.Decoder.Messages.OnDeviceGeneral.ServiceId` values as the first key. So this file should key on `ServiceId.Http` to stay consistent; otherwise the lookup misses.

I keep the raw 0x10 and 0x12 operation and context numbers rather than switching to the `OperationIdHttp` enum. I can't see from here which enum members correspond to those values, so swapping them in would be a guess. Probably `Contexts` now returns a sequence rather than an array, so I append `ToArray()` when assigning to `ushort[]`. I also add a `Resources` alias to `NORRIRA.Equipment.OnDevice.Properties.Resources`, matching the other executers; it is probably needed to keep `Resources` unambiguous. A test should give a descriptor that advertises HTTP service operation 0x12 with context 0x10 and check that `IHttpGetExecuter` is registered. It should also check that no registration happens when context 0x10 is missing, or when the descriptor isn't a `BaseOnDeviceChannelDescriptor`.